Many source files across the device action, cockpit, update and protocol code carry using directives for namespaces they never reference. This adds noise, hides which namespaces a file really depends on, and makes cross-project coupling look wider than it is. Unused imports should be cleared out, with no change in behaviour.

This file, in the CDC action namespace, imports PropertyGrid model and helper namespaces, Devices, Business.Common.Product, the IM0Data and IM0DataUtility namespaces, and Business.Devices.Protocol. As far as I can tell nothing in the file uses them. What it relies on are System, System.Linq, the Protocols and Protocols.Parameter namespaces, Business.Properties and DeviceActionError, so those stay. The same pattern repeats in many other files: Cockpits, PAC3200, Update, MCCB, TD400 and more.

I am doing this only by deleting directives, not by adding aliases or fully qualified names. The one real risk is an extension method or type that resolves through a namespace that only looks unused. So for each removal I still need to confirm that the file compiles cleanly and that no overload resolution moves to a different namespace. A full solution build with no new errors or warnings is the check that matters. No behaviour should change, so the existing tests ought to pass unchanged.